The audio capture code has several reliability problems. If writing a buffer to a file throws, the writer and file stream are left open. Errors raised while audio buffers are processed in the window procedure and in ProcessAudioData are swallowed, so capture silently stalls and the device stays held. When a read fills only part of a buffer, the padding is written from the start of the buffer and overwrites real audio. A pointer is also cut down to 32 bits, which breaks on 64-bit processes.

Right now the file-save routine creates a FileStream and a BinaryWriter, writes the buffer, then closes both. If Write throws, control jumps to the outer catch and neither handle is closed, so the file stays locked. I'll put the write in a try and close the writer and stream in a finally. That keeps the existing outer catch and the return true path as they are. A using block would also work, but try/finally changes the least here.

The empty catch in WndProc around ProcessAudioData and the "don't bother me" catch inside ProcessAudioData both drop exceptions. Once one of them fires, buffers stop being fed, but the device and streams are never released. I'll report the error through pgm.Er(0, e, ...) with a tag naming where it happened, then call Terminate(). Terminate can then run from both places, possibly twice for one failure. I still need to check that it is idempotent and that the gch.IsAllocated cleanup after the WndProc catch still runs correctly once Terminate has run.

The padding bug is plain. For the 128 fill used for 8-bit silence and for the zero fill, MemorySet starts at pbData, but its length is cbSize - recvBytes. That overwrites the valid head of the buffer and leaves the stale tail in place. The start must be pbData offset by recvBytes, and I'll do the pointer math as long. Likewise, holdPos casts ptrPos to int, which truncates 64-bit addresses, so it becomes long. lastaudioposition still takes (int)holdPos, and I'll leave that as it is. A test should read a short buffer and check that the first recvBytes bytes are kept and only the tail is filled.